When the phoneme strings FromPhU and ToPhU are handed to the native VSM struct, the byte arrays are currently sized to each string's UTF-8 length plus one. The native struct expects a fixed eight bytes per phoneme string, terminator included. Mismatched arrays can make marshalling fail or corrupt data, so both strings should always be passed at the size the native side expects.

Right now the setter sizes each phoneme buffer from the text: it takes the UTF-8 byte count of FromPhU, or of ToPhU, adds one byte for the terminating zero, and passes that to StringToUTF8ByteArray. The native struct, though, holds eight bytes per phoneme string. A buffer that length-dependent will rarely match the declared layout. A short phoneme like "a" gives a two-byte array, and probably the struct's marshalling attribute expects exactly eight and complains or misreads the data. I'll use a single fixed size of 8, the same for both fields, so I no longer compute the count twice.

The edge case is a phoneme whose UTF-8 form plus terminator is longer than eight bytes. I need to check how StringToUTF8ByteArray handles that: whether it truncates, keeps the zero at the end, or throws. Short strings also need the rest of the array zero-filled. A test should cover three cases: an empty string, a one-character phoneme, and a seven-byte phoneme that exactly fills the buffer. Each must produce an 8-byte array that ends in zero. A test should also pin down what happens with an oversized phoneme.